When I go back to a radio-button question in the assessment and pick a different option, the answer that was checked before is still sent along with my new one. A radio question should submit only the single answer I just chose, so the assessment records what I actually picked.

In the assessment view model, a radio choice builds an answer from the option's AnswerId, appends it to AnswerList and submits at once. It relies on SubmitAdvisorQuestions to clear AnswerList, and that only happens when another question follows. When a user navigates back to an earlier radio question, the list probably still holds the answer that was pre-checked on arrival. The new pick gets appended next to it, so two answers go out for a one-answer question. Clearing AnswerList right before adding the radio answer fits what a radio question means and keeps the fix where the choice is made. The alternative is to remove the prior entry by QuestionId, but that adds matching logic for no gain, since only one answer can be valid here.

Checkbox handling must keep accumulating answers and should not be touched. I'm also dropping the unused CustomerService using. A test should revisit a radio question, pick another option, and assert that exactly one answer, the new one, is submitted.